On the inventory scan screen, typing an unacceptable quantity into the quantity box and leaving it shows "Invalid Value", but nothing guarantees what the box holds afterwards. It should go back to the last accepted quantity, which is this pass's quantity and not the running total. Operators should see a real number they can correct, and a test should hold that behaviour in place.

The J22 part of this scenario currently goes straight to the normal path. It focuses edInvQtyScan, types "5", presses Enter through edInvQtyScan_KeyPress and checks the confirmed item. At the very end it asserts that h.Messages is empty. Nothing covers what happens when edInvQtyScan_LostFocus refuses a value. I want the scenario to check that first. With the label at "Scanned:  2 +", the box should fall back to "1", the quantity of this pass, not to the 2 on the label and not to the rejected text. I also need to see that the handler does this. If it doesn't, it needs the same kind of fix as the scan quantity box, which is getting similar checks elsewhere.

For the test, I focus the tree first so the quantity box has genuinely lost focus. Then I set the text to "10000", a value I expect the handler to reject, and invoke edInvQtyScan_LostFocus. After that I assert exactly one "Invalid Value" message and that the box reads "1". The existing "5" path then runs after the rejection, which also shows that a refusal doesn't stop the next entry from working. The message list is never cleared, so the final Assert.Empty has to become Assert.Single. That keeps the end of the scenario strict: one expected message, nothing extra.